Several pages keep their view state in the session, and each does it a little differently: the hidden field names differ, and so do the ways the session key is built. I want one shared, consistent behaviour so every such page keeps a separate entry per browser window.

Right now, Plugins_testheader, TestheaderFilter and the TestedDocuments page each override LoadPageStateFromPersistenceMedium and SavePageStateToPersistenceMedium. They use three different hidden fields: __VIEWSTATEKEY, ViewStateSessionKey and __SESSIONVIEWSTATEKEY. The first two store under Form.ID plus a posted GUID. On a first load with no posted key, they still read Session[Form.ID + null]. TestedDocuments does it more carefully. It puts Form.ID, an underscore and the GUID into the posted key itself, and it returns null when no key is posted.

I'll take the TestedDocuments behaviour and move it into WebUtils as LoadSessionViewState and SaveSessionViewState, so there is one version. Then each page's overrides become one-line calls. The field name becomes __VIEWSTATEKEY for all of them. Saving reuses the posted key, or makes a new one and registers it as a hidden field, and it overwrites any earlier entry under that key.

A test should check these cases. With no posted key, load returns null. A save with no key produces a new key starting with Form.ID and an underscore, and renders it. Two windows get different keys. A postback reads back the state stored under its own key.